The repository classes in the data access layer compare SqlException Number and State against the bare literals 50000, 1 and 2. Readers have to infer what those values mean, and the same values are repeated in every HandleSqlException. The checks should be expressed through named, shared values, with no change in behaviour.

Today the handler in this file checks ex.Number == 50000 together with ex.State == 1 to treat an error as a business-rule validation failure. It splits the first error message on colons and maps the parameter part through the mapper. With State == 2 it throws ConcurrencyViolationException carrying the server message. Many other repository HandleSqlException methods repeat the same literals, and the only thing explaining them is comments. I want one definition of the user-raised error number and the two state codes, which I plan to put in SQLServer.ErrorCodes as SqlUserRaisedError, ValidationError and ConcurrencyViolationError, and every repository should use it. Per-file private constants would just copy the duplication.

The values have to keep the existing meanings: 50000, 1 and 2. Some handlers use a switch on ex.State, and those case labels need compile-time constants, so the members must be const and not static readonly. The message parsing and its known edge cases stay exactly as they are. A test should raise state 1 and state 2 errors and check that the same exception types come out as before.